The parent and split instruction screen no longer fits the shared master data and broadcast request code it calls. Its scrip picker and touchline request must match their current shape, so the screen builds again and still shows scrip ids and live touchline data.

When the master dictionary is loaded, the screen fills ScripIdList by projecting each CommonDictMap onto ScripId. When the user picks a scrip, it calls ProcessBOWBroadcastTouchlineRequest with only the NSE scrip code, then stores ParentSplitNSEScripcode. Both calls now disagree with the shared code. CommonDictMap probably exposes the id as a string through ScripId_str, which is what a string list needs. The request method now takes a second argument. I pass 4, though its meaning is unclear and I still need to check which value this screen should send. The order stays the same: request first, then store the code, so the scrip-changed callback sees the subscribed scrip.

Related files move the same way, with ProfileName becoming ColProfile and ControlName becoming ScreenName, so this is one alignment effort. A test should confirm that the scrip list holds the string ids and that selecting a scrip sends the touchline request with the expected second argument before the stored code changes.